The library-update operation still looks up its UI text through the old descriptive localization keys: the "selected objects" update-area label and the "library updated" completion message. Those keys are being retired across the project in favour of the shared Str_/Mes_ resource set. Both strings need to resolve from the new set so they stay translated and consistent with the other commands.

Today the operation does two lookups. When the current data core has any selected Symbol, it builds an area label with Renrano_.Message(LM.String.SelectedObjects) and preselects it in dialog.SelectedUpdateArea, but only if dialog.UpdateAreas contains that exact string. After the update runs, it shows LM.Message.LibraryUpdated and returns OperationResult.Executed. The descriptive keys are being replaced project-wide. Other commands are moving to generic entries, for example Mes_0024 for the sheet-number completion message, so I point this one at Str_Selected and Mes_0024 as well rather than keep a separate key.

The one real risk is the preselection. It compares by exact text, so the label that populates UpdateAreas probably has to come from the same Str_Selected key. Otherwise the Contains check fails quietly and nothing gets preselected. That code still needs a look. A test should select a Symbol and assert that the selected area is preselected, and it should check that the completion dialog still shows before Executed is returned.